In the text execution-log writer, the loops that print modified files and missing folders use loop variables called skippedFile and skippedDirectory. These names look copied from the skipped-items section and mislead anyone reading or extending the report code. Rename them to match what each list holds, with the log output left exactly as it is.

The writer prints several sections under headers built by BuildHeader. The "Modified files:" section loops over report.ModifiedFiles, and the "Missing folders:" section loops over missingFolders. Each entry is written on its own line as "- " plus the item. The loop variables in these two sections are still named skippedFile and skippedDirectory, probably because the blocks were copied from the skipped-items section. The code works, but the names say the wrong thing about the data, which makes the sections easy to confuse when editing.

I will rename them to modifiedFile and missingFolder, matching their collections. This is a rename only. Headers, conditions and the written text stay the same, so the log file bytes do not change. Both variables are scoped to their own foreach, so nothing outside needs updating. Any existing test of the log output should still pass unchanged, and I don't think a new test is needed.